Across the table classes, SetMaxnumKey and the table-definition builders pass values through throwaway locals before assigning or returning them. This adds noise to generated-style code that is read often. The wanted outcome is direct assignment and direct return, with no change in behaviour.

In solutioninfo, SetMaxnumKey checks whether solutioninfonum is zero. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.SolutionInformationNum. It stores the result in a local newKeyVal and then copies that into the field. The table-definition method builds a TableDefinition for "solutioninfo", puts it in retVal, and returns it. Neither local is used for anything else, so they only add lines. The same pattern, with locals named newKeyVal, keyValue, newKey, key, maxKey, maxNum, procnotifnumLegacykey, retVal, result, tableDef or tdef, repeats in solutionver, ecdocpreview, entitynotifyuserprefs, entityquery, x12n835iea, fcmrisk, fcmreminder, rsinstgroup, rsggindex and procnotification. I'll apply it everywhere so the classes stay uniform.

I'll assign the generator's result straight to the field and return the new TableDefinition directly. The zero guard stays, so an existing key is never redrawn. Arguments, legacy key names, DbSpace choices and index definitions stay exactly as they are. The types match, since the locals were declared long, Int64, TableDefinition or var from the same expression. Existing tests should cover this: a zero key gets a generated value, a non-zero key is left alone, and each table definition keeps its name, space and indexes.